In the message editor, if the type is set to its second entry and the application is typed into the box by hand instead of picked from the list, clicking "Anlegen" throws instead of doing nothing. It should simply add no row, and the editor should stay usable. Importing the same key file a second time should also leave the table as it is, without duplicate rows. Tests should hold both behaviours in place.

Today `btnAnlegen_Click` first returns when `cmbAnwendung` has no items. It then runs the type-1 no-go check, which calls `cmbAnwendung.SelectedItem.ToString()`. The null check on `SelectedItem` only comes after that. When a user types a program name, `SelectedIndex` is -1 and `SelectedItem` is null, so with `cmbTyp` at index 1 the click throws before it reaches the guard. The fix is to move the null check in front of every check that touches `SelectedItem`. I could accept the typed text as the application instead, but the rest of the method works with a selected list entry. Rejecting the input is what the null check already does once it is reached.

In the test I set `cmbTyp` to 1, clear the selection, type "Traum 2", enter key "64" and click. The grid must still hold exactly one row, which is the one added just before. Afterwards I put `SelectedIndex` back to 0 so the later rows are added normally.

For import, I mark everything in `ImportVorschau` and import the same file a second time. I then assert that the grid still has 2 rows. Probably the import loop already skips keys that are present, but that still needs a look.

Other fixes in this form belong to the same pass. `btnSpeichern_Click` should only close when `SpeichereDaten` does not return -1. A failed export should show an error message instead of reporting -1 rows. `txtLParam_Leave` should keep "0" as "0" rather than emptying the box.